When agreeing a meeting time, a failure in the server call is not handled. The loading spinner keeps spinning, the agree button stays disabled, and the user gets no error. A failed request should stop the spinner, make the button usable again so the user can retry, and report the fault the way the app usually does.

At present AmendMeetingTime calls data.DataAccess.GetObject<StringResult>(res) with nothing around it. If that call throws, the callback ends before it reaches the main-thread block that shows the "Meeting Agreed" alert and pops to root. The spinner, ai_Loader, is probably left running, and the button that sent the request is probably left disabled. That button is a local inside the constructor, so the callback has no way to reach it. I still need to check the click handler to confirm it really disables the button and starts the loader.

My plan is to keep the button in a field, btn_Agree, set right after it is added to the grid. I wrap the GetObject call in a try/catch. In the catch I use Device.BeginInvokeOnMainThread to stop and hide ai_Loader and enable btn_Agree. Then I pass the exception to data.GenericFaultHandling so the app's usual fault reporting runs, and I return so the success alert never shows. I put UI changes on the main thread because the callback probably runs on a background thread. The success path stays the same. A test should make GetObject throw and check that the loader stops, the button is enabled, the handler gets the exception, and no navigation happens.